Several screen handlers take the button that was tapped: the life refill's reload, an entry in the language list, and the buy button of each bundle on the in-level power purchase screen. In the test scenes these objects carry no Button, so tests cannot pass the real tapped button. Each of them should carry exactly one Button, so tests can tap it as a player would.

The scene setup builds each screen from its prefab. It already fills in details such as the hearts on the life screens and the flag on PowerUnlock. It does not give a Button to the objects whose click handlers receive the tapped Button. LifeScreen.OnReloadClick is currently called with btnReload.GetComponent<Button>(), which probably yields null. SelectLanguage.OnLanguageSelected and PowerPurchase_Gameplay.OnBuyButtonClick cannot be driven with a real button at all. I want to add the Button to the loaded prefab assets rather than to live instances. Every later instance then carries it, and so does every language entry cloned from langaugeButtonTemplate.

For the refill I add it to both Life-Refill and Life-Refill-Zero. For the power purchase I don't hardcode layers. I take the distinct LevelId values from every powerDetails of every powerData entry and add a Button to each "layer-N/btn-buy" under PowerContainer. That covers every bundle of the shipped powers. Adding twice would break the tests' GetComponents<Button>().Single(). I need to check that these objects really have no Button already, and the reload test should switch to Single. Tests should cover three things. Buying a power's first bundle with enough gems takes the gems and gives the powers, past the server wait; with too few gems it opens the shop and changes nothing. Tapping German, then French, switches the locale, stores it in PlayerPrefs and ticks that entry's toggle.